The dynamic-values communication job names its job type, packet command and status threshold in its own way. The sibling upload and download jobs are being moved onto one shared set of job types, commands and status values in the comm wrapper, and this job should follow. It should be identified as the dynamic-values job, read its channels with the common upload command, and treat statuses up to and including the warning level as success. Without this it drifts from the shared API, and its status handling may no longer match the other jobs.

Today the constructor sets jobType to CommJob.JobTypes.DynValuesMetV1. The read builds its packet with NetCommWrapper.Command.cmdGetDeviceVariables. Three places compare the comm status against NetCommWrapper.CommStatus.warning with "<=": the poll result check, the per-element value update, and the result construction that picks between the real XML and the fixed error document. The sibling jobs are moving to a common vocabulary. Downloads use JobTypes.downloadGui and Command.download. Uploads use JobTypes.uploadGui and Command.upload. Statuses use NetCommWrapper.VVOCommState, with OK and VVOErrorCode as the warning-level "partial success". This job is the odd one out, so it should use JobTypes.dynamicValues, Command.upload and VVOCommState.VVOErrorCode.

I keep the "<=" comparisons as they are and only change the threshold they compare against. The comments already define the intended meaning: anything up to and including a warning counts as success. The HART poll in the ProTrac download also uses "<= VVOErrorCode", which suggests VVOErrorCode is the warning value and OK sits below it. I still need to check the enum's numeric order. If anything besides OK sits below VVOErrorCode, this job would silently accept it. Switching to the equality checks the upload jobs use would be stricter, but it would change behaviour here, which is not the goal. I also need to check that progressData.GetProgressInfo and any dispatch keyed on jobType recognise dynamicValues. Otherwise progress or routing for this job could break. Using the plain upload command assumes the wrapper serves the dynamic channel list through the same path, and that needs a look.

A test should cover three statuses. With OK and with VVOErrorCode, the poll counts as success, valueStr is written for each channel, and the result carries the real XmlData. With any worse status, each element keeps its previous valueStr, valueStrFm and status, and the result is the error document with commError set.